Contract signing dates are not reliable after a save and reload. SignedFrom and SignedTo are written as day/month/year. On a machine with a month-first culture, a date such as 03/04/2024 loads back as 4 March instead of 3 April, and the contract's signing range comes out silently wrong. The loaded dates should always match the saved ones, whatever the current culture.

The serializer writes SignedFrom and SignedTo with ToString("dd/MM/yyyy"), which is a fixed order. The reader calls DateTime.Parse on the InnerText, and that guesses the order from the current culture. Under a month-first culture the day and month swap, and the existing comment even notes it. Values whose day is above 12 fail to parse and drop into the catch, so the range quietly turns open: MinValue for SignedFrom and probably MaxValue for SignedTo. I want reading to mirror writing, so I'll parse with ParseExact and the same "dd/MM/yyyy" pattern.

I'm keeping CurrentCulture for the provider so the date separator matches what ToString produced on the same machine. InvariantCulture would break files whose writer culture uses a different separator, and it would change the write side too. A missing node or a malformed string still throws and falls into the existing catch blocks, so the open-range fallback stays as it is. The comment above the write needs rewording to describe the new behaviour. A test should serialize 3 April 2024 under en-US and confirm it deserializes as 3 April. It should also check that a day-13 date round-trips instead of becoming MinValue.